Across the codebase, types are written with their full namespace even where a plain name would resolve, for example System.Collections.Generic.Dictionary and System.StringSplitOptions in the Symbols text code. This makes lines long and noisy and hides the logic. The wanted outcome is a cleanup that removes these qualifiers, using the short names everywhere, with behaviour unchanged.

In Symbols, the numberWords table is declared as System.Collections.Generic.Dictionary. In the code that finds the word before and after a match, the two Split calls pass System.StringSplitOptions.RemoveEmptyEntries. Both calls use a null separator array, so they split on whitespace, and they take the last or first token, lowercase it, and fall back to "". None of the qualifiers change what the code does. I want the short names Dictionary and StringSplitOptions. The file probably already relies on System and System.Collections.Generic being in scope, likely through implicit or global usings, since LastOrDefault and the unqualified Util calls already resolve. I still need to confirm that before dropping the prefixes, and I need to check that no local type named Dictionary or StringSplitOptions shadows them.

I am making the same sweep in other files: App, Tray, Rules and Numbers. There I need to check that HoldKey and Spelling resolve to the enum types wherever a property of the same name is in scope. The regex option pairs in those files switch to a shared Util.IC, which I will check is defined. This is pure renaming, so the existing tests for number words and the word lookup around matches should pass unchanged. A clean build is the main check.